In the catalogue combo UI tests, the private helper that types text into a grid cell is called `Type`. At every call site, such as `Type(g, r, "MaThue", "TST1")`, that name reads like `System.Type` or a keyword rather than an action, which makes the test bodies harder to scan. Other test classes also have helpers called `Type`, some of which behave differently. I want this class's helper to have a name that plainly says "type into this cell". Its behaviour and every test's outcome must stay exactly the same.

The helper in CatalogueComboTests is a `Private Shared Sub` taking the grid, a row, a column name and the text. It calls `g.StartEditing(row, g.Cols(col).Index)` and then sets `g.Editor.Text`. Its comment explains that on the new-row line, where row equals `g.Rows.Count`, starting the edit first adds a row. The tests in this class use it to fill code and name cells before they pick from combos, delete rows and press F4. The grid tests are the nature group, area, time slot, tax, exchange rate and the tax code-rule test.

What bothers me is only the name. `Type` is also the name of `System.Type` and sits close to keyword territory, so a line like `Type(g, r, "MaNhom", "NHT1")` reads oddly. It is probably why the call keeps catching the eye as something other than a method call. CatalogueTests and PaymentLinkTests each carry their own private `Type` helpers, and the one in PaymentLinkTests asserts that editing starts and then moves off the cell afterwards. A different, clearer name here also makes it obvious that this class's helper is its own, simpler thing.

I am renaming it to `TypeIn`. The name keeps the verb and reads naturally at the call site: type in row r, column "MaThue", the text "TST1". I considered folding in the commit-and-leave step that PaymentLinkTests does. I am not doing that, because these tests depend on the editor still being open, or at least not being forced off the cell. The tax code-rule test types into row r, then row r plus one, and then presses F4. Changing the behaviour could change when values are committed, and this task is meant to be a pure rename. I am also leaving CatalogueTests and PaymentLinkTests alone. Their helpers are private to their own classes, so nothing there clashes or needs to follow.

The work is mechanical, but every call site in this class has to move with it. Some are easy to miss: the tax code-rule test calls the helper four times, once with `r + 1`, which relies on the new-row behaviour to add a second row. The exchange-rate test types only the code and name and then checks that `TyGia` defaults to zero. If any call is left as `Type(...)`, the project probably fails to compile rather than failing quietly. Even so, I will search the class for any remaining uses. The sibling helpers `Pick`, `Delete`, `RowOf` and `Press` keep their names and signatures.

There are no new edge cases, since the body is untouched and still starts editing before setting the editor text. The one subtle point is the new-row line. Because `StartEditing` on row `g.Rows.Count` is what grows the grid, the order of calls inside each test must stay exactly as it is. The rename does not reorder anything.

No new test is needed. The existing tests in this class are the check: the nature-group sort-order test asserting `last + 1` for `STTu`, the `Lưu thành công!` saves, the 24-item hour combo, and the code-rule failures beginning "Mã thuế không được chứa" and "Lưu thất bại!". They should all pass unchanged. If any of them behaves differently, that means a call site was rewritten incorrectly rather than just renamed.